The accessors on MainDataManager that return shared sub-managers have short names with no meaning, such as gfn and gff. Every place that looks up item, accessory, essence or hero data through them is hard to read and maintain. Callers should reach these managers through descriptive names instead.

In this file, a property reads SRC_TYPE and branches on "ITEM", "ACCESSORY" and "ESSENCE". It fetches the matching record by SRC_IDX through MainDataManager.gfn() and then ghb, ghg or ghi. It returns the record's B or D field, or string.Empty for any other type. The name gfn says nothing about what it hands back. Other places use gff() in the same way, for user stage and clear info. I am renaming the accessors to GetStageManager and GetEquipCharManager. I am not wrapping them or adding aliases, because the old names have no value worth keeping.

This is a pure rename. The branch order, the lookup methods and the returned fields all stay the same. The same call sites need updating elsewhere: equip-type and recipe-result properties, the summon result screen, and StageController. Any remaining gfn or gff callers need a search so the build does not break. The lookup method names such as ghb stay unclear for now. A test should check that each source type still resolves to the same resource key, and that an unknown type still returns string.Empty.